The AIhitcontroller script has compiler and editor noise: one method reads the special-move button's scale into a local that is never used, and the score-text assignment ends with a stray extra semicolon. Clean these up without changing any in-game behaviour.

In the method that resizes the special-move button, when _UIcontrolref.Specialmovebtn is active, the code first copies its transform.localScale into a local called temp. It then overwrites localScale with Scalvalue, and temp is never read. That is dead code and suggests some logic is missing. Separately, the line that sets Scoretext's TextMesh to the rounded-up tempvalue plus a quarter ends with two semicolons. The second is an empty statement. It does nothing, but it looks like a typo.

Both fixes are pure deletions. I drop the unused local and the extra semicolon. The activeSelf guard, the assignment of Scalvalue, and the CeilToInt formula all stay as they are. This matches similar dead-assignment cleanup elsewhere in the project. There is nothing new to test. I only need to confirm that the project compiles and that the button scaling and score text still behave the same.